The scheduler control in the Tools namespace is unusable as it stands. Placed on a page, it has no resources or appointments collection to add to, no sensible defaults for hours, colours, formats or navigation buttons, and its client script keys are never set. It also skips the licence check that the other scheduler control makes. A page hosting it, such as Scheduler.aspx, should load and post back normally, with the control showing exactly one licence refusal where it stands. Without a licence it should otherwise behave like a correctly configured control.

Today `SchedulerControl` declares a long list of private fields but never initialises most of them. `rcResources` and `acAppointments` start as null, so any markup or code that adds a `Resource` or `Appointment` fails at once. Value fields such as `tsStartWorkHour`, `iVisibleDays` and `eTimeInterval` sit at their zero values, which gives a zero-length day or a zero visible-day count instead of a working day view. The three script key fields, `EssentialSchedulerObjectScriptKey`, `EssentialSchedulerScriptKey` and `InitializeEssentialSchedulerObjectScriptKey`, are `readonly` and have no initialiser. They are therefore permanently null, and script registration under those keys probably misbehaves.

The root cause is that the class has no constructor at all. Because those key fields are `readonly`, they can only be set in an initialiser or a constructor. That decides the approach: I add a public parameterless constructor that assigns every default the properties fall back to. I considered lazy creation in each property getter, but that would leave the readonly keys unsolved and scatter the defaults across dozens of getters. For the two collections I use field initialisers instead, so they exist even before the constructor body runs. The rest goes into the constructor in one readable block: work hours 7:00 to 20:00, a day running from midnight to 23:59:59, hourly intervals, AM/PM mode, scroll overflow, "M" header format and the cell colours.

The constructor also has to make the same licence construction the scheduler in the `Scheduler` namespace makes. I mirror that pattern as it is. The `AssemblyResolve` handler from `Syncfusion.ToolsWebAssembly` is attached around the construction and detached in a `finally`, so the handler does not stay on the app domain if construction throws. The `ToolsBaseAssembly` and `GridBaseAssembly` classes elsewhere exist so that this resolution has something to resolve to.

A few defaults need care. `dtStartDate` takes `DateTime.Now` at construction, which is what a fresh page wants, though view state or markup will normally override it. `cuCulture` is built from `Utilities.ServerSideCulture.Name` with user overrides enabled, so it follows the server rather than a fixed culture. The four `ImageButtonControl` instances are created bare. `ImageButtonControl` only emits its onclick when `WControl`, `Page` and `Command` are all set, so wiring `Command` and `WControl` probably happens later where the buttons are added to the control tree. I need to check that this wiring exists rather than assume it. `ivisibleResources` starts at -1, which probably means "all resources"; the code that reads it should confirm that.

I also add an alias, `SchedulerPreRenderingContext`, for `Scheduler.PreRenderingContext`. Probably another `PreRenderingContext` is reachable from this namespace, so the alias keeps later references in this file unambiguous. The supporting types this file relies on arrive alongside: `Appointment`, `AppointmentCollection`, `Resource`, the event-args classes, `SchedulerResourceManager` and the designer. A stale `using` of the design and WinControls namespaces in another file also has to go.

The test to rely on is at page level. Requesting Scheduler.aspx must return status 200, and the page text must contain exactly one licence refusal matching the "no licence was found" marker. The page must also still post back successfully. That pins both the constructor's licence behaviour and the fact that the defaults leave a page that renders and round-trips, rather than one that falls over on a null collection or script key.